The window-control tests are looser than the behaviour we promise. The reported Left is only checked to within a few pixels, Top is never checked, and nothing checks that a hidden window comes back where it was. A process lookup by a window handle that doesn't exist is also untested. I want exact position checks, a check that hide and show keep the position, and a defined zero process id for an unknown handle, so regressions show up.

Right now the window-info test accepts any Left within 5 pixels of (1280 - 300) / 2. It never looks at Top. The process-info test only covers a real handle. I think that tolerance was put there to absorb some placement drift. It lets an off-by-a-few bug through, though, and an unchecked Top would let a wrong vertical position through unnoticed. So I'm tightening Left to an exact match and asserting Top equals 10, which is probably the position the test setup gives the xlogo window. That value still needs a check against the setup before I rely on it.

The second gap is the HideWindow round trip. The test already checks visibility after hiding and showing. A window that is unmapped and mapped again could still land somewhere else, so I'm adding a position check after it is shown. Under X, mapping and moving happen asynchronously, so I'm wrapping the GetWindowRect comparison in AppControlTests.WaitFor instead of reading the rect once. For GetProcessInfo I'm passing 12345 as a handle that belongs to no window and asserting ProcessId is 0. That pins down a defined result rather than an exception or a stale id. These are test-only changes. If the exact values fail, the fix belongs in the window code, not back in a range.